Under Mono, the return details grid shows blank columns. Its binding source is given the list type rather than a list, and Mono's DataGridView does not fill columns from that. The grid must show its columns and values under Mono as it does on .NET, before and after rows are loaded.

Right now the form sets `_bindingSource.DataSource` to `typeof(List<ReturnDetailViewModel>)` so the grid has a schema before any rows exist, and then binds `dgvDetails` to the binding source. On .NET that produces columns bound by DataPropertyName. Under Mono's grid the columns come out blank. The fix is to hand the binding source the actual `_returnDetails` list, which is still empty at this point. A list of that item type should give the same schema on both runtimes. `ColumnsToSum` finds its columns by name, so it probably keeps working, but I should check that the totals still land on `CN.Vam` and the other summed columns.

The correction and preparation detail forms use the same type-as-source pattern, so they get the same fix with `_rows` and `_invoiceDetails`. Whatever loads rows later probably has to fill or replace `_returnDetails` and then reset the binding, and I still need to check that path.

A test should open the form with no rows and assert that the grid's bound columns have names and values once rows load. The `CellEndEdit` wiring stays as it is.